In the deep calculator, when a layer's soil is type 1 (cohesive), the spring soil type stored on the RI and RJ springs is set from the soil spring model's own enum, using the undrained/soft-rock/fully-drained value. Elsewhere the spring's soil type is read as the project's general soil classification, so these springs come out mislabelled and downstream code may treat them as the wrong material. Cohesive layers should mark both springs as clay, using the shared soil classification, at all three places where this is assigned.

Right now, in the branches where MySoils(MyB.Layers(KayRI).SoilTypeIndex).SoilType = 1, the code writes MOD_SoilSpring.SoilSpring.SoilSpringType.S_Undrained_SoftRock_FullyDrained into SoilType(MyN) on SpRI(ii) and SpRJ(ii). This happens in three places: the block that sets both springs, the one that sets only SpRJ, and the one that sets only SpRI. The field is meant to carry the soil classification for stage MyN. The SoilSpringType enum describes a spring behaviour model, not a soil kind, so the value stored is the wrong kind of thing. Once it is read back as a soil type it probably maps to some unrelated classification.

The fix is to store MODsoils.SoilType.CLAY, because type 1 is the cohesive case. That matches the comment: that branch is the one where the undrained or drained choice matters, and every other type just has its cohesion divided by n1. I am not adding a conversion or mapping layer, since the branch already knows the answer is clay. The Select Case on UndrainedAnalysis stays exactly as it is. Strength handling is unchanged; only the tag on the spring changes.

Before doing this I need to check the declared type of SoilType on the spring objects. If it is typed as SoilSpringType, assigning a MODsoils value will need that declaration changed too. I also need to look at the non-clay branches, in case they assign something similar. A test should build a wall with a type-1 layer, run the deep calculator, and assert that SpRI and SpRJ at that stage read CLAY.